The model class exposes opaque accessor names such as mdc, mdj and mdt, so callers reading calculated-item formulas or setting the format index hashtable cannot tell what they touch. These accessors should carry descriptive names that say what they hold, without changing behaviour.

In this file, two places reach into the model through meaningless names. The tree-item loop checks document.Model.mdc for null and then walks it as a FormulaList, reading each Formula. The XML loading path assigns a hashtable to modelReader.CurrentNode().mdj after ReadNode. The model class backs these with Names and Lookup, and mdt() returns Phase. I am renaming them to CalculatedItems, FormatIndexMap and GetCacheIndex. These are plain forwarding members, so the rename is purely cosmetic. Keeping the backing fields and only renaming the accessors limits the churn to call sites.

Every caller has to move in the same step, or the build breaks. That includes the borders code that tests CalculatedItems.Count and the chart payload writer that casts GetCacheIndex() to short. Other call sites probably still need a search. The null guard and the loop bounds stay exactly as they are. A test should confirm that loading a document still fills FormatIndexMap and that formula iteration returns the same items as before.